The star side of the visual-effects mod has little test coverage, and much of its behaviour rests on static state that can leak between tests. Untested areas include how each star gets its profile, how settings read bad input, how the reference distance for space weather is chosen, how a body finds its star and its frame, and when a star is not drawn. Tests should pin all of these down. Each test should also leave the reference distance and the space weather source as it found them, so that test order cannot change results.

StarWorld, StarSettings and SpaceWeather keep their state in statics. Teardown already clears Planetarium.fetch, resets GameDatabase and calls StarWorld.Load(null), but it leaves the reference distance and SpaceWeather.Source alone. A test that moves the reference would then skew density values in any later test. So teardown needs to put the reference back to 1.495978707e11 and set the source to null. Only then can I add tests that change either of them.

The first thing to pin is entry creation. A star should get an entry, and a planet such as _kerbin should get none. A star's seed should come from its name, so the Sun and a second star called Kerbol get different seeds, and loading again gives the Sun the same seed as before. The values depend on whether a STAR node is present. Without one, the Sun's cycle phase comes from its name (0.509) and its rotation period is 432000 s. With a node that only sets rotationPeriodDays = 10, Kerbol keeps the default phase of 0.0 and gets 864000 s. The node's value must also win over the body's own rotationPeriod, which is negative here.

For settings I want to show that each key is read on its own. A value that does not parse keeps the previous value: "h alpha" and "telescope" leave the view on Euv, "big" keeps LoopSize at 2.5, and "maybe" leaves prominences on. A negative visibility is clamped to 0, and "0" turns enabled off. The settings should also round-trip through ToNode, Reset and Read, and come back with the view, LoopSize and enabled values intact.

The reference distance should follow the home body's orbit around its star. When Home is the Mun, UpdateReference should climb to the body that orbits the star directly and use its distance, 1.36e10 in this fixture. After that, SetReference(1e6) and SetReference(NaN) must not change it. NaN is clearly invalid. For 1e6 I only know the test expects the reference to stay where it is, probably because the value is implausibly small; I need to check the guard in SetReference. The winds should be rebuilt against the new reference, so SpaceWeather.At at that distance should give the base density of 5e6.

StarOf needs three cases. A moon's star is the nearest star up its parent chain. A planet of Kerbol gets Kerbol. A body with no parent falls back to the Sun. ToModel should put the rotation axis on model Y, so with the axis along forward, (0,0,5) maps to (0,5,0). Flipping the sign of rotationPeriod should mirror the east direction, since a retrograde spin has to show up in the frame.

Last, drawing. A star claimed by a KSPVE_BLACKHOLE node of kind BlackHole or NeutronStar must not be drawn, and neither should a star whose STAR node sets enabled = False. A claim of kind AsteroidBelt must leave exactly one star draw, because a belt does not replace the star. This needs a real frame loop, so I run it through HostRun with a config file written into GameData, rather than calling StarWorld directly.